Our custom quantity structs (GasFormationVolumeFactor, Cputime, Dip, Stress, Strike, Gravity and the rest) stop compiling after the upgrade to the newer UnitsNet. Its `IQuantity` interface now requires a `QuantityValue`-typed `Value` and a tolerance-based `Equals` overload. The `QuantityInfo` constructor also no longer takes a `QuantityType` argument. We need these quantities to build and behave as proper UnitsNet quantities again.

Each of our hand-written quantity structs implements `IQuantity<TUnit>` and builds its `QuantityInfo` by passing `BaseUnit, Zero, BaseDimensions, QuantityType.Undefined`. The newer UnitsNet drops the `QuantityType` parameter, so every one of those constructor calls fails. The fix is simply to drop that trailing argument. The interface also gains two members. One is `IQuantity.Value` typed as `QuantityValue`, which clashes with our existing `double Value`. The other is `Equals(IQuantity other, IQuantity tolerance)`. I implement both explicitly, qualified as `UnitsNet.IQuantity`. That way the public `double Value` and our existing `Equals` overloads keep their current signatures and callers aren't disturbed. The `Value` member just forwards to `Value`, relying on the implicit conversion to `QuantityValue`.

For the tolerance equality I delegate to a shared `QuantityTolerance.Equals(this, other, tolerance)` helper rather than writing the unit-conversion comparison in each struct. The same two lines then work for every quantity. The `other` argument can be any `IQuantity`, so the helper has to handle mismatched quantity types and units. The same edit is needed in every custom quantity file, not only the ones I touch first. Tests should check the following for a few quantities:
- Tolerance `Equals` returns true within the tolerance after unit conversion.
- It returns false outside the tolerance.
- It rejects a different quantity type.
- `IQuantity.Value` matches the `double` value.